If a grid in the event configurator is filtered and its current row gets removed while the rows are being refreshed, the grid can lose track of its current cell. After that, making the new row in that position current fails or gives the wrong cell. The refresh should leave the grid in a usable state, so the user can select the rows that were just merged in.

UpdateGridRows merges newRows into the grid's existing rows using compareRows. During the merge it removes rows with RemoveAt and appends rows with Add. Only after all of that does it set every row back to Visible, because every caller has just cleared its filter text. So the whole merge runs while the filter's hidden rows are still hidden. I think that is the cause. When the DataGridView removes its current row and the rows around it are hidden, it probably can't move the current cell to a visible neighbour, and its internal current-cell state ends up inconsistent.

The simplest fix is to move the loop that makes every row visible to the start of the method, before the merge. Nothing else about the merge changes. Since the callers clear the filter anyway, this adds no extra work. The test should build a grid A, B, C with A and B hidden and C current. It should then merge in A, B, D so that C gets removed. Finally it should check that row 2 can be set as CurrentCell and holds "D".